The replay tests leave two behaviours loosely pinned. The Talan shield test only checks that an enemy bullet snaps to the cutter's shield when nothing else is happening. It does not check that the bullet keeps snapping once a hero bullet spawns afterwards. The tracker test sets only the first colour and reads the tint back from the glow material. That blurs which colour drives which part. The wanted coverage: the Talan bullet stays on the shield surface after a later hero bullet appears, and the tracker arrow uses the first colour while the glow uses the second.

In the shield test, bullet 5 is pushed and then checked to sit at the shield's radius, to three decimal places, from the shield's position, and no CollideBullet call is logged. What it misses is a second bullet coming in from the hero's side. If bullet tracking or shield snapping goes by "the latest bullet" or resets on a new spawn, bullet 5 could stop snapping and the test would not notice. So I'll extend the test. I spawn a hero bullet, id 6 with bulletType 0 under owner 700, and in the same step push a fresh update for bullet 5. After one frame I assert the same radius distance again, reusing the shield reference. I want a new position for bullet 5 so the snap is proven again, not just left over.

The tracker case is about the colour mapping. The cmdTrackerUpdate currently sets color1R and color1G only, and the test checks sharedMaterials[1] for a red-over-green tint with alpha 0.75. The mapping I want is arrow on the first colour, glow on the second. To show that, the two colours need to differ. I'll set color1 to pure blue and color2 to the red/green mix. I keep the existing glow assertion on material 1, which now reads color2. Then I add a check that material 0's tint has blue above zero and red equal to zero, which only holds if it took color1. A short comment will state the mapping.

Both changes stay in the test file. I still need to confirm that the tracker's material order and the bullet-update handling give these results, and probably adjust the tracker colour assignment if it still sends color1 to the glow.